The spawn table in GameSettings refers to the minion prefabs with hard-coded strings, "Enemy" and "SuperEnemy". These names should come from the project's shared constants, so a prefab rename or typo cannot silently break spawning in this level configuration.

In GameSettings, each level's spawn data has a prefabType list of SpawnPrefabData entries, and each entry picks a prefab by name. This one uses "Enemy" at 0.97 and "SuperEnemy" at 0.03. The spawner probably looks prefabs up by that name, so a mismatch would drop the enemy or fail at runtime. The compiler gives no warning. I'll reference Const.PREFAB_NAME_BASIC_MINION and Const.PREFAB_NAME_SPECIAL_MINION instead, so the names live in one place.

Only this one file changes, so those two constants have to already exist in Const. Their values must still match the actual prefab names, which I still need to check. The spawn percentages and the other interval and speed settings stay as they are. Other level entries in this file may still use raw strings, and I should look at them too. A useful test would load this level's settings and confirm that each prefabType name resolves to an existing prefab and that the percentages still add up to 1.